The sales-module test classes each rely on their own helper modules (P9, P7) to seed areas, tables and bills, pick combo values and catch dialogs. These helpers overlap and drift apart. The tests should instead use one shared set of seeding and UI helpers that any test can call the same way.

Today the TachBill02Tests constructor calls P9.SeedFloor() and P9.Bill, and its dialog test hooks dialogs through P9.OnDialog. SeedFloor hides which areas and tables exist, and the P7 helpers behave differently. For example, the P7 version of SeedBill takes no area argument and ClickTable fixes the area. So every test file depends on a module shaped around one screen's tests. I plan to switch this file to the common helpers: SeedArea for P9KV (T1–T3) and P9KW (W1), SeedBill with an explicit area, and the unqualified OnDialog.

The seeded state has to stay what P9.SeedFloor gave before. The sibling TachBan and KetChuyen tests use the same two SeedArea calls, so the floor setup is spelled out once in each constructor rather than hidden. The later update that sets TrangThai = 2 on P9_A/NC01 and the sys_PhanQuyen cleanup stay as they are. The existing tests themselves should pass unchanged. That shows the shared helpers reproduce the old seeding, including the dish list read from the dialog's ListBox.